When a thermocouple channel's fixed cold-junction value is entered with the system temperature unit set to something other than Celsius, the number typed in is stored as if it were Celsius. It then comes back wrong when displayed after conversion. The displayed CJC type and fixed value should also reflect the parameters currently being edited, not the channel's saved settings. Otherwise pending edits are not shown.

The fixed-value dialog result path builds a new TCParams with CJCType.Fixed and passes f.ValueF straight through as the fixed value. The display path treats FixedCelsius as Celsius and runs it through TemperatureUnit.ConvertFromCelsius with SystemSettings.SystemTemperatureUnit. In any non-Celsius unit, a user who types a value gets a different number back in the tail text. The fix is to convert f.ValueF with TemperatureUnit.ConvertToCelsius using the same system unit before constructing TCParams, so the stored value stays in Celsius. I'll also reword the comment to say this.

The refresh code also reads CJCType and FixedCelsius from (CurrentChannel as TCChannel).TCParams. The dialog only assigns this.CurrentParams, so after an edit the list item probably still shows the channel's old saved values. I'll read both from currentParams as TCParams instead, which matches what the dialog writes. A test should set the system unit to a non-Celsius unit, enter a fixed value, and check two things: the stored Celsius value is the converted one, and the displayed tail text round-trips to the entered number. It should also check that the CJC type index follows the unsaved parameters.